When an object that already holds measuring-module statuses is filled again with the bytes of a packet that has fewer modules, the parse is wrongly rejected as too short. Whether a packet is accepted should depend only on the incoming data, not on what the object held before.

FromBytes computes its expected size with GetSizeFromBytes, which uses MinSize plus MM.Count times MeroModulStatusPacket.Size. MM.Count is the object's current collection, not the count in the data. So the length check depends on earlier state. If the object was filled before, a valid packet with fewer modules can fail the check. If MM is empty, the check only covers the fixed head anyway. I'll have FromBytes start from MinSize, since the fixed head is the only length I can know before reading the data. Checking against the module count stored in the packet would first need at least MinSize bytes, so this comes first either way. I still need to look at whether later code checks the remaining length against the count it reads. I'll also cut the comment on GetSizeFromBytes so it no longer describes the old FromBytes behaviour.

A test should fill an instance with several modules, then parse a valid packet that has fewer modules and expect it to succeed. It should also check that data shorter than MinSize is still rejected and that null still throws ArgumentNullException.